The time attack dungeon ("とけいの洞窟") shows a ranking that makes no sense for a time attack. Today every dungeon's ranking is ordered by score, so a run that died early with a higher score can sit above runs that actually cleared. In a time attack what counts is clearing, and clearing fast. The ranking should put the runs that cleared first, ordered by elapsed time with the fastest on top, and put runs that did not clear below them whatever their score. Other dungeons should keep their score order.

RankingStorage.Set currently sorts each dungeon's results by score, highest first, then by date, and numbers the result Rank 1 onward. Nothing looks at the dungeon itself, so the time attack is ranked like every other dungeon. I will check the dungeon master for IsTimeAttack and branch on it there. For a time attack I order clear-before-not-clear first, then by ElapsedSeconds ascending. For everything else I keep the score order. Date stays as the final tie-break in both cases. Doing this in Set means the Ranking dictionary, Rank numbers and the ranking page all agree without changes elsewhere. If GetDungeon returns null, the null check makes it fall back to score order. I also update the doc comments, which still say "best score first", to say "best first".

This relies on a result type that means a cleared run. The tests now use DungeonResultType.Clear where they used GameClear, so the rename has to be carried through those tests. The dungeon-run tests also gain a check that a one-floor time attack's clear is saved as a clear and its lap record shows only that floor's row.

The home test should pin the ordering against the ranking screen itself. It saves three results for dungeon 3: a game over at 100 seconds with score 50, a clear at 300 seconds with score 10, and a clear at 200 seconds with score 5. Under score order the game over would come first. The test opens Memories, then Ranking, then the time attack. It asserts that the formatted times appear in the order 200, then 300, then 100. That proves the faster clear beats the slower one and both beat the higher-scoring failure. Each date is offset by its seconds so the results are distinct records.